On the options screen, the movement setting and another setting are saved to each other's save slots. Changing one silently changes the other after a save and reload. Each option should keep and restore its own value across sessions.

Options are driven by parallel tables indexed by option number. sys_sav_tbl gives the sys_save slot, opt_idx_cnt the number of values, and opt_dat_idx the screen order, which is currently the identity. Today option 2 maps to slot 28 and option 8 maps to slot 45, while opt_idx_cnt says option 2 has 2 values and option 8 has 4. The two slot numbers are crossed. Each option's value goes into the slot the other one reads. A 4-value option could then read back a value stored under a 2-value one, and the reverse can leave it out of range. The fix is to swap those two entries, giving option 2 slot 45 and option 8 slot 28, and to note the movement row in the comment.

I don't want to reorder opt_idx_cnt or opt_dat_idx instead. That would move rows on screen and change which option number the rest of the code refers to, and the slot table is the only part that is wrong. Existing saves probably already hold swapped values, so I still need to check whether the load path clamps a slot value to opt_idx_cnt. A test should set options 2 and 8 to distinct values, save and reload, and confirm that each comes back unchanged and within its value count.